In the method that fetches seller data, the JSON response is deserialized into a list of `SellerCodeClass` items, but the local variable holding that list is named `ObjProductCodeClass`. That name suggests product data, not sellers, which makes the seller-fetch logic confusing to read and easy to mix up with the product-fetch code elsewhere in the file. The variable should be named for what it actually holds, with no change in behavior. Queueing, paging and the completion flags must work exactly as they do now.

The seller fetch block checks that `Json` is not empty, deserializes it with `JavaScriptSerializer` into `List<SellerCodeClass>`, and stores the result in a local called `ObjProductCodeClass`. If the list is non-empty, it either creates `ObjSellerQueue` from it or enqueues each item. It then sets `SellerStartIndex` to `StartIndex + EndIndex` and sets `IsFetchSellerDetailsCompleted` to true when the count is below `EndIndex`. Finally it assigns the list to `SellerCodeList` and nulls the local. Nothing is wrong with how this runs. The only problem is the name, which probably came from copying the product version of this routine and now misleads anyone reading the seller code.

I'm renaming the local to `ObjSellerCodeClass` everywhere it appears in this block: the declaration, the deserialize target, the null and count checks, the queue constructor, the foreach, the page-size comparison, the `SellerCodeList` assignment and the final nulling. The variable is local, so no other member or caller depends on its name. I'm not changing the type or the branching, and I'm not restructuring the duplicated product/seller logic into a shared helper. That refactor would be larger and riskier than this cleanup calls for.

Because behavior is unchanged, the main thing to check is that every reference is renamed and that nothing in the enclosing scope already uses `ObjSellerCodeClass`, which would cause a conflict. A test should confirm three things stay the same. A full page leaves `IsFetchSellerDetailsCompleted` false. A short page sets it true. An existing `ObjSellerQueue` gets items appended rather than replaced.